On the articles screen, "mark/unmark all" ignores the section and group filters. With a group such as Bebidas chosen, it still marks every article matching the search and quick filters, including ones outside that group. It should act only on the articles the user is actually filtering to.

The mark-all handler builds a request for "api/articulos/marcar-todos" from the search text and the quick filters: internet, ofertas, kiosko and comanda. It never passes filterSeccionId or idGrupoFiltro, so the server applies the change to a wider set than the page lists. The direction still comes from the first loaded article, and only the loaded page is updated locally. That local update then mirrors a server change that has touched articles the user never saw. The fix is to send seccionId and grupoId with the request and to update the summary comment to match.

The request type and the server endpoint probably need these new properties too, and the server has to filter on them. That needs a look. When neither filter is set, the values should mean "no filter". A screen test should choose the Bebidas group and press mark/unmark all. It should then check that an article in the group is marked and that one outside it, such as "Yerba mate 1 kg", stays unmarked.